When polygons are loaded onto the map, an SVG path with several closed sub-paths gets its polygons duplicated: every shape shows up once for each sub-path in the path. This happens both when a file is parsed into the map and when a saved polygon line is read back. Also, the check for whether the map already holds a polygon looks up the wrong key, so the duplicate warning can fail to fire. Finally, cancelling the "add to existing layer" file dialog still goes on to load polygons with an empty file name instead of leaving the layers untouched.

The path-parsing loops split the SVG path string on 'z' into strPathPoints and then iterate over the pieces. Inside the loop, though, the command-level split uses the whole string (d in the file parser, SVGLine in the line reader), not the current piece ps. So every piece re-parses the full path, and the polygons are added once per piece. In the line reader, empty pieces are skipped, which only hides the trailing-z piece and doesn't fix the repetition. The fix is to split ps instead.

If I only switch to ps, the pieces from Split('z') lose their closing 'z'. The inner loop walks the command tokens produced by the lookahead regex, which includes 'z'. I haven't rechecked the exact branch, but that token is probably what closes the contour and commits the polygon, so dropping it would likely leave shapes unclosed or unsaved. So I want the outer split to keep the delimiter. A lookbehind split, Regex.Split(..., @"(?<=z)"), cuts right after each z and keeps it on its piece. A trailing z still yields an empty final piece. The line reader already skips empty pieces. In the file parser I need to confirm that an empty ps just produces an empty token sequence and adds nothing. Uppercase Z is not a split point. That matches the current behaviour, so I'm leaving it alone. One thing to check: each piece starts a fresh PointLatLng p, so relative commands after the first sub-path lose their reference point. That was true before as well. I'll look at whether the parser relies on p carrying over between pieces.

In the duplicate check, polisName may fall back to targetPOI_outcome_filepath, but the message reports polisName and the dictionary is presumably keyed by name. So ContainsKey should test polisName. I still need to confirm which key the later insert uses so the two agree.

AddToExistingLayer_Click ignores the ShowDialog result. On anything other than OK it should return before calling TestPolys and UpdateLayers.

Tests should cover four cases. A path like "M..z M..z" should yield exactly two polygons, not four. A path without a trailing z should still parse. Loading a polygon whose name already exists should trigger the warning. Cancelling the dialog should leave the layers unchanged.